The indexing tests only exercise entities with a single-column key and flat properties. Nothing checks that pushing objects to the index works for an entity with a composite primary key and a collection of nested entities read through EF Core. We need test fixtures and a test covering that, and the ids passed in can be typed loosely (string, int or long).

The test fixtures currently model reports and their index, with plain keys. I want a push test where the entity has a two-part key and a nested collection. So I add a `Line` class with `OrderId` and `Number` and a `Tags` list of `Author` objects. I also add an EF Core `LineContext` that declares the composite key in `OnModelCreating`. Reusing `Author` for tags saves defining another nested type. The static `Metadata` marks both key properties as `IsPrimaryKey`, gives `Text` morphology search, and maps `Tags` to a separate `Tag` entity whose only property is `Name`. That way the indexer has to resolve nested entity params. `Refresh = true` should make documents searchable right after the push.

The test should push dictionaries whose key values come as strings, ints and longs. It seeds three lines but pushes only two: (7,1), which has a tag, and (8,2), which has none. It then pins down three things: the indexed ids are "7" and "8", `tags.name` finds only line 7, and `number:2` finds only line 8. That shows key values are converted to the right types and that the nested collection gets indexed. Separately, `IdsAsync` should assert that the search response is valid, so a bad query fails loudly instead of quietly returning no ids.